In the particle factory, the random green channel of each spark's colour lives in a variable named `color_0`. That name says nothing about what the value is. Give it a name that reads as the green component, so the red-to-orange colouring is clear without decoding, and leave behaviour unchanged.

The particle generator draws a random double for the green channel, clamps it to 0.7 when it goes above that, and builds `new Color(1f, color_0, 0.1f)`. The comment above it already talks about "green", but the variable is called `color_0`. A reader has to match the argument position to work out what it means. Renaming it `green` makes the code match the comment. The clamp (`> 0.7f` sets it to 0.7f), the red of 1, the blue of 0.1, size, ttl and the `Particle` constructor call all stay exactly as they are. This is a pure rename.

It belongs with the other cleanups touching misleading names: `radius` becomes `shade` for the grey fade, `isSelect` becomes `isEscape` in the escape handling, and `scorePair` becomes `line` in the high-score reader. The variable is local, so nothing outside this method needs updating. Any test would only confirm that generated colours still have red 1, blue 0.1 and green no higher than 0.7.